Across the UI and scene code, lambdas, anonymous delegates and null arguments are wrapped in explicit delegate-type casts such as (UIInteractionUtils.If), (EventDelegate.Callback), (Task.TaskInit) and (UIInteractionUtils.Act) null. These casts add noise and make callbacks like the avatar-skill toggle harder to read. We want the redundant casts gone while every call keeps its current behaviour.

In onClickAvatarSKill, the lambda passed to UIInteractionUtils.clickSwitchButtonProc is cast to UIInteractionUtils.If, and the fourth argument is written as (UIInteractionUtils.Act) null. The lambda returns the inverse of _skillWindow.isView, or null when isView is null. The cast adds nothing because the parameter type already gives the lambda its target. Dropping the cast and passing a bare null for the Act slot should bind the same way, provided clickSwitchButtonProc has only one overload that could match. That still needs a look. If an overload exists whose fourth parameter is a different reference type, a bare null becomes ambiguous and that one cast has to stay.

I keep the explicit new UIInteractionUtils.Act(...) wrappers around dispStart and dispEnd, because they are method-group conversions rather than casts, and the lambda body stays exactly as it is. The same cleanup goes into the deck-edit and dungeon files: the EventDelegate callbacks, the Task constructors, the TaskQueue(null, null) initialisers, and the tutorial init and execTutorial calls. Nothing should behave differently. The check is that everything compiles without ambiguity and that the skill window still opens and closes with the same sounds.